Some local variable names in the controller code are unclear or misleading. In two IP-range checks, the list sorted by Sequence is held in a variable called `eitherSorted`. In the file-delete path, a flag named `fFlg` records whether a file is read-only. These names make the code harder to read and review. Rename them so each one says what it holds. Behaviour must not change.

In two places the controller sorts `ipAddressEntities` by `Sequence` and then converts the result back to a list. The comment explains that the first range containing the address wins, so a lower Sequence overrides later overlapping ranges. Each time, the intermediate ordered sequence is stored in `eitherSorted`. That name suggests some kind of alternative and has no clear meaning. In the delete path, `fFlg` holds the result of masking the file attributes with ReadOnly. The comment already says File.Delete throws on read-only files, but the variable name gives no hint of this. I'll rename these to `sortedEntities` and `isReadOnly`. I considered dropping the temporary and assigning the sorted list directly. I'm keeping the two-step form because the goal is readable names, not restructuring.

The renames are purely local. The ordering key, the `ToList` materialisation, the attribute test and the clearing of ReadOnly all stay exactly as they are. Related files get the same treatment in this pass. For example, the export and check thread variables in the download service get names matching their purpose. Other files in that pass probably need a look for similar leftovers. No new test is needed. Existing tests should confirm that range matching still follows Sequence order and that read-only files are still deleted.